The UI and data scripts are full of throwaway local names such as index1, ff, gg, ss, l, anim and allRage, plus locals that only copy another value. They make the code for staff assignment, income calculation and language selection hard to read and review. In the role panel especially, it is not clear what the working-staff index means or why the building id is copied before use. I want these locals named for what they hold, and redundant copies dropped, with no change at all to game behaviour, saved data or what the panels display.

In UIRole, the branch that fills the curWorking panel reads GameData.Instance.workingStaffs[buildingId] into a local called index1. It then uses that local to look up rolesId, rolesLevel, rolesSpend, rolesCountDown and rolesLine for the staff member currently working in the building. The name says nothing about what the index is. Further down, the method that handles a clicked role item copies buildingId into curBuildingId. It then uses only the copy in the recruit path: for RoleWorkIn, and for the swap that writes rolesWorkIn and workingStaffs. The copy adds a second name for the same value, and a reader has to check whether the two can differ.

I'll rename index1 to workingIndex, since it is the index of the working staff member, and pass buildingId directly wherever curBuildingId was used. Keeping the alias and only renaming it would still leave the question of why it exists, so dropping it is simpler. Before I do, I need to confirm nothing between the copy and its last use reassigns buildingId. In the swap branch the uses come right after the copy, and in the RoleWorkIn branch the building id is passed before UpdateItems runs. RoleWorkIn is a GameData method and probably doesn't touch UIRole's field, but that still needs a quick look.

The same cleanup applies elsewhere. In GameData, ff, gg and num in the income calculation become names for what they hold. The random factors in role creation get names, and allRage is corrected to allRate. One-use temporaries in GetMoneyEnough and the income return fold into their expressions. LandResourceMgr drops a local that only copies the loop counter. LanguageMgr, UISetting and UIMain get descriptive names, and UILucky drops an unused tweener variable while keeping the DOLocalRotate call and its OnComplete callback.

None of this should change behaviour, so what a check needs to pin down is sameness. Recruiting a role into an empty building and swapping roles between buildings should leave rolesWorkIn and workingStaffs exactly as before. The curWorking panel should show the same name, level, gold, speed and wait-line text. Shop income for a given level and resource assignment should be unchanged, and the saved language should still be restored on start.